Merging several PDFs into one no longer builds against the PDF library the project now uses. The bookmark-collecting step in the merge routine is the code that breaks. We need the merge to compile again and still keep every file's bookmarks, pointing at the right pages in the combined document.

The merge loop opens each file with a PdfReader, gets its outline from SimpleBookmark.GetBookmark, and shifts the page numbers by pageOffset. The offset counts only the pages of earlier files, so a bookmark to page 1 of the second file becomes page 4 when the first file has 3 pages. It then copies each entry into AllBookmark. All of this is typed as Dictionary<String, Object>. The library version we reference probably returns IList<System.util.INullValueDictionary<String, Object>> from GetBookmark instead, so the assignment and the foreach no longer type-check.

I could convert each entry into a plain Dictionary, but that means copying the nested "Kids" entries by hand. Instead I'll use the library's own interface type for the local list, the loop variable and AllBookmark. ShiftPageNumbers then receives what it expects, and the rest of the logic stays as it is, including the null check for files without bookmarks. Where AllBookmark is later handed to the writer's outline setter still needs a look, to confirm it accepts this list type.

A test should merge a 3-page PDF with a bookmarked PDF and check that the bookmark pointing to page 1 of the second file lands on page 4 of the result. It should also check that a file with no bookmarks merges cleanly.